The test doc comments in Ralveto.Tests open with "Job 24:" and "Job 25:" prefixes. These refer to an internal work-item numbering that means nothing to someone reading the tests. The summaries should describe only what each test checks, so they stay clear and don't depend on outside context.

The XML summaries on AwVideoWritesTheFramesProcessedWhileRecording and AwRawVideoWritesHeaderAndRawFrames start with "Job 24:" and "Job 25:". Those labels don't explain anything about the behaviour under test. They point to a numbering scheme that readers of the test suite can't look up, and they will go stale as work is reorganised. The rest of each summary is already a good description: the frames processed while recording, and only those, go to the AVI; and the header (big-endian magic, count, width, height) is followed by the raw frames. So I drop the prefix and capitalise the first remaining word.

I considered rewording the summaries more heavily, but they already say what the assertions check, and keeping the text otherwise unchanged keeps this a comment-only edit. No test logic, names or attributes change, so behaviour is untouched and nothing new needs testing. Other test files probably carry similar "Job N:" prefixes. I still need to search the project for them so they can be cleaned the same way.